Across the gameplay scripts, null and "still alive" checks on Unity object fields are written with explicit (bool) casts, for example `if ((bool)touchButton)` or `!(bool)playerController`. A few casts even wrap values that are already bool. The casts add noise, make conditions harder to read, and clash with how checks are normally written elsewhere in the codebase. I'd like these conditions tidied into the ordinary implicit form across the affected scripts, including the JellyMan basement lab machine. Runtime behaviour must stay exactly the same: the same objects count as present, missing or destroyed as before.

In the lab machine, every guard on a serialized reference goes through an explicit cast. That covers `dyeCenterTransform` in the dye pass and in `OnDrawGizmosSelected`, the `CharacterCustomize` found by `GetComponentElseParent`, `touchButton`, `npcDialogController` and the chosen `NPCDialogScriptableObject`, and `animator` in `ClientActivate`. These are all Unity objects. Casting one to bool calls Unity's implicit conversion, which is false for both a null reference and a destroyed object. Writing the object directly in the condition calls that same conversion, so dropping the cast changes nothing at runtime. It only removes clutter. The same pattern shows up in the ferris wheel, the secret door interact, the recycle machine blade, the dug-treasure reward code, and probably more scripts, so I'm treating this as one sweep rather than a local fix.

I'm keeping the two kinds of check apart. `(object)base.networkObject != null` is a plain reference comparison, and `networkObject != null` in other scripts is also an explicit null test. I leave both alone, because rewriting them into the implicit form could change meaning if `networkObject` is a Unity object. Only the `(bool)` casts go. The negated forms need care. `!(bool)playerController` becomes `!playerController`, and mixed conditions such as `(playerController || networkObject.IsServer())` still compile. C# applies the user-defined implicit conversion for `!`, `&&` and `||` when an operand isn't already bool. In the blade script, `(bool)info.sender.IsHost` wraps something that is probably already a bool, so that cast is just redundant. The dialog guard `b >= 0 && b < dialogs.Length` keeps its bounds exactly as they are.

I'm not adding a helper or extension method for "is valid". That would add indirection for no gain and would hide the Unity destroyed-object semantics behind a new name. I'm also not switching to `!= null` or `is null`. The pattern-matching forms skip Unity's overloaded equality and would treat destroyed objects as present, which would be a real behaviour change. The implicit conversion is the only form that matches the old casts exactly.

Because behaviour must not move, the key check is that everything compiles. Beyond that, the existing play paths should act as before: the lab machine still dyes every `CharacterCustomize` within `dyeRadius` on layers 0–30 on the server and re-enables the button after `dyeTimeSeconds`, and the secret door still locks and unlocks its seat. A useful regression test would destroy a referenced object, such as `touchButton` or `animator`, and confirm the guarded code is still skipped, just as it was with the cast.